System-maintained families such as IIfcGlobalId are still marked with older access levels (Internal, ProgramOnly, UserFamilySearch), and their properties use LockedForValueCalculation-style locks. Users can therefore reach or alter data the program alone should manage. These families should be fully hidden and their properties permanently locked.

Right now IIfcGlobalId carries FamilyWithLimitedAccess(FamilyAccessibility.Internal). Its IfcGlobalId property is declared with PropertyEditMode.Hidden and LockState.LockedForValueCalculation. Sibling facades mix Internal, ProgramOnly and UserFamilySearch, along with LockedForValueCalculation or ReadOnly locks. None of them is user-authored data, so the access and lock levels are inconsistent. I'm collapsing them onto FamilyAccessibility.Hidden and LockState.AlwaysLock. For IIfcGlobalId that means only the two attribute arguments change, and the Hidden edit mode stays as it is. I could tweak each facade's edit mode one by one, but that would keep the scattered semantics. A uniform pair makes the intent clear.

The other facades need the same treatment. Where an edit mode was VisibleReadOnlyEditableForCreate, it becomes ReadOnly, and ICurrentSystemSelection's id now references a Product. I still need to check whatever consumes the old accessibility values. Tests should pin that these families stay out of user family search and that AlwaysLock properties reject edits.